In the premium-purchase ad test, the local variable holding the log text after the banner call is named `next`. That name says nothing about what it contains, which makes the assertions hard to read. Rename it so the test states clearly what it checks.

The test runs the game twice through Launch.Run. One run is unpaid and one is paid. The paid run then calls DalmevanSauce.ShowBanner and ShowRewardedVideo. The paid output is split on the "> call DalmevanSauce.ShowBanner null" echo, and the last piece goes into `next`. That piece is the log after the purchase, once the banner and rewarded calls have started. Three assertions run against it: the premium banner message is present, "[ad] banner-unit shown" is absent, and the rewarded unit is still shown. The name `next` hides all of this, and it reads a bit like an iterator keyword.

I'll rename it to `afterPurchase` and update all three assertions that use it. This is a rename only. The split, the commands and the expected strings stay exactly the same, so the test checks the same behaviour. Nothing outside this method refers to the local, so no other file needs to change.